In the grid, a cell with a pick list cannot be cleared. Deleting its text and leaving the cell fills in the first pick-list value instead of leaving it empty. Users need to blank such a cell, so empty or whitespace-only input should clear it.

In the parsing override, when the cell has a pick list and the value is a string, the code trims the text and uses System.Array.Find to take the first entry that StartsWith that text, ignoring case. If nothing matches, the cell keeps its current value. The problem is that every string starts with the empty string, so an emptied or whitespace-only cell matches the first pick-list entry. The user's attempt to clear the cell turns into that entry.

I could strip the empty string from the matching instead, but then Find returns null and the code falls back to the old value, so the cell still could not be cleared. The clean fix is to check the trimmed text first and set the value to "" when it is empty. Otherwise the prefix search runs as before, and the comment on OnEditingControlShowing should say that empty text clears the cell. I probably still need to check that whatever consumes the cell value through mState accepts an empty string for pick-list columns. A test should show that empty and whitespace-only input both give "", that a partial prefix still resolves case-insensitively to the first matching entry, and that text matching nothing leaves the previous value unchanged.